The resolver interface in DevExpress.SolriNex.StructuralParser only declares resolution for type references, object creations and method calls. Callers cannot ask it to resolve other common expression kinds, such as member access, indexers, casts, typeof, sizeof, primitives, parenthesized, default-value, member initializer and unchecked expressions. The interface should cover these expression kinds too, so that the element an expression refers to or produces can be looked up the same way for all of them.

Right now the interface offers Resolve overloads that take an ITypeReferenceExpression, an IObjectCreationExpression or an IMethodCallExpression. Alongside these are helpers that resolve from a start element by PrimitiveType or by full name. Any other expression has no typed entry point, so code that meets, say, a member access or a cast has nothing on the contract to call. I want one Resolve overload for each of IDefaultValueExpression, IIndexerExpression, IMemberAccessExpression, IMemberInitializerExpression, IParenthesizedExpression, IPrimitiveExpression, ISizeOfExpression, ITypeCastExpression, ITypeOfExpression and IUncheckedExpression. Each returns IElement, matching the existing overloads, and I place them next to the current expression overloads.

I use typed overloads instead of a single method taking a general expression. That keeps the existing style and lets overload resolution pick the right handler. The catch is that every class implementing this interface must now provide all ten methods, or it stops compiling. I still need to look at which implementations exist and fill them in. A parenthesized expression probably delegates to its inner expression. Tests should check that each new overload returns the expected element for a simple sample. They should also check how an expression that cannot be resolved is handled.